Circle objects from the geometry component cannot be read or changed from .NET: there is no way to get or set a circle's center point or radius. The interop interface also lacks members that precede the circle constructors, so calls such as TwoPointsOpp may land on the wrong native slot. Callers need working Center and Radius properties and constructors that call the right methods.

The circle interface repeats the base members and then, as its own comment says, starts the circle-only block. Those members take dispatch ids that continue from the base block, and their declaration order decides their vtable slots. Right now the first circle-only member is TwoPointsOpp at 1610809348 (0x60030004). Nothing in the 0x60030000–0x60030003 range is declared before it. For a vtable-bound interface, every slot before TwoPointsOpp has to be present in order, so a missing property shifts every later method onto the wrong native entry. The id gap suggests the missing members are a center point and a radius. I am adding Center, a ZalviroGeoPoint marshalled as an interface with a getter and a setter, at 1610809344, and Radius, a double with a getter and a setter, at 1610809346. Both go ahead of TwoPointsOpp.

Adding only dispatch-based access, or appending the properties at the end, would not fix the slot shift, so they have to go in this position. The coclass wrapper in the other file needs the same two members as virtual extern runtime calls with 0x60030000 and 0x60030002, in the same order, so that class and interface agree. Other wrappers of this interface probably need checking too. A test should set and read back Center and Radius on a circle. It should also call TwoPointsOpp with two points and check that the resulting center and radius make sense, which proves the constructor now reaches its own slot.